The month-end code still refers to the old "Garletor" names. That includes the GarletorUtils namespace with its Structs sub-namespace, the GarletorPastelExport and GarletorCache helpers, and the GarletorMonthEnds table. The shared utility library and the database objects are moving to the "Sdl" naming, so these references need to point at the renamed library types and tables. Month-end queries, debtor breakdowns and Pastel exports should keep producing the same results as before. Any leftover old reference will either fail to compile or fail at runtime against the renamed schema.

This file builds month-end figures. It looks up a MonthEndID by date in GarletorMonthEnds and reads OpenBalance from the same table. It then runs three large aggregate queries: one for transactions with no account and no reservation, one grouped by ReservationID, and one grouped by AccountID. Each query splices in WHERE fragments from GarletorPastelExport: GetChargesSQLWhere, GetLeviesSQL, GetExpensesSQLWhere, GetPaymentsSQLWhere and GetReversalsSQLWhere. It also resolves shared table names for SdContacts and SdAccounts through GarletorCache.GetSharedTableName. The file imports GarletorUtils and GarletorUtils.Structs, and the DBParam in the date lookup comes from there.

The need is a rename, not a logic change. The utility library becomes SdlUtils and its classes become SdlPastelExport and SdlCache. The month-end table becomes SdlMonthEnds. The sibling month-end files and the revenue code also move to SdlProducts, SdlProductTypes and SdlUtils.Structs.DBParam, so this file has to follow or it stops building. A raw SQL string naming GarletorMonthEnds would still compile, but it would break as soon as the database carries only the new table name.

I'll do this as a plain identifier and string substitution. The using directives change to SdlUtils and SdlUtils.Structs, and every class and table reference follows. I'm not going to add type aliases or a compatibility shim that keeps the Garletor names alive. The other files use the new names directly and even fully qualify SdlUtils.SdlCache, so a straight rename keeps the codebase consistent. Every method signature I depend on keeps its name and arguments: GetChargesSQLWhere(pMonthEndID, pMonthEndToID) and the others, plus GetSharedTableName with a string argument. Nothing else in the calls changes.

The SQL string manipulation needs care. Each fragment is rewritten with Replace("SdTransactions", alias), and the reversals use Replace("SdTransactions.", "r."). The rename doesn't touch SdTransactions, so these replacements still match the same text, and the difference between the two reversal forms stays as it is. Still, if any fragment returned by SdlPastelExport now embeds other Sdl-prefixed table names, the plain Replace on "SdTransactions" won't collide with them, because the prefixes differ. The literal "SdTransactions" in my own query text stays untouched too. I also leave the OpenBalance query as it is, apart from the table name.

Other places probably need a look as well: any remaining GarletorMonthEnds or Garletor* table references in stored procedures, reports, and the database migration that renames the tables. The project reference to the utility assembly must point at the renamed assembly too. I'll search the whole solution for "Garletor" in both code and string literals, because the compiler only catches the code side.

For testing, the most valuable check is to run a month end against a database that has the Sdl-named tables. The MonthEndID lookup by date should return the expected row, and the opening balance should match what was stored. The three breakdown queries should return the same charges, levies, expenses, payments and reversals totals as a run against the old schema with the same data. A simple guard would also help: a test or build step that fails if "Garletor" appears anywhere in the month-end sources.